In the simulated scenes, hit, die, attack, upgrade and change effects hide only when something sends them "Deactive" by hand. In the game they hide through an event at the end of their animation clip. Effects should hide on their own when their clip ends, so tests reflect real play.

Today the effect objects carry only the Deativation component. The small-parts test proves hiding by sending "Deactive" directly, so nothing checks that an effect ever goes away during play. My plan is to give each effect in effect_Hitted, effect_Die, effect_Attack, effect_Upgrade and effect_Change an Animator. All of them share one controller named "effect", which has a single event calling "Deactive" at 0.5 seconds. This mirrors how the game drives the effects, instead of adding a timer to Deativation. The engine's Animator probably has to dispatch controller events, and that still needs a look.

The test has to pin down timing in both directions. The clip should restart when the object is enabled, so time spent inactive must not count toward it. That is why the test waits 0.3 seconds while the effect is disabled. After enabling, the scale resets to 1. At 0.4 seconds the effect is still active, and shortly after 0.5 seconds it is hidden.